In the report export that writes a per-object section to Excel, the loop over objects uses opaque names (k1, i2), so it is hard to tell what the bound and counter mean. Rename them so the code reads clearly — the upper bound of the objects range and a plain loop index. Report output must stay exactly the same.

The code sets a bound k1: it is 2 when BoxObject.Text is not "Все", so the loop runs once for the selected object. Otherwise it is BoxObject.Items.Count, so the loop walks every item from index 1 up, probably because index 0 is the "Все" entry itself. The counter i2 steps from 1 while below k1. When BoxObject.Text is "Все", it picks the header text from BoxObject.Items[i2] and sets IndexObject. Neither name says any of this, which makes the strict less-than and the start at 1 look like possible off-by-one mistakes when they are intended.

I rename k1 to objectsEnd, since it is an exclusive upper bound, and i2 to i, because nothing else in the loop seems to need a distinct counter name. Before using i I still need to check that no inner loop in the rest of the body already declares i; that would not compile. The bounds, start index and header-row logic do not change. A check should confirm the generated sheet is identical for both a single object and "Все".